The service class that talks to the RalveZaConfiguration plugin has a misspelled name, "Serivce" instead of "Service". Every view model and helper that calls it carries the typo too. It should be spelled correctly everywhere so the code reads cleanly and is easy to search and maintain.

Right now the class in RalveZa.UI.Services is declared as RalveZaConfigurationSerivce, and its own logger is built from typeof of that misspelled name. Callers across the UI use the misspelling. This view model calls SetGUIOnboardingCompleted on first launch, and its beta-features property calls ShowBetaFeatures and RetrieveBetaFeaturesList. Other view models read the beta feature list, and the sticky-banner and suggestion helpers call StartSSBTimer. Nothing is functionally broken. The name is just wrong, and searches for "Service" miss it.

I'm doing a straight rename of the class, not adding an alias or a correctly named wrapper, because the class is referenced only within the UI project and a second name would just keep the typo alive. Renaming the class means every static call site has to change in the same step, or the build fails. That includes the typeof argument to LogManager.GetLogger, so logger output carries the corrected name. The compiler catches any reference I miss. Still, I'll also search for the misspelling in strings, XAML, and any reflection or DI registration, since those wouldn't fail to build. Behaviour stays the same, so a clean build plus the existing tests passing is the check.